The mail library cannot reliably produce a message body. Converting HTML to text before any mail has been read fails because the shared element lists do not exist yet. Reading a multipart mail also needs each text part turned into either the HTML-derived text or the plain text. Both are needed so the COM host and the console tool work.

Today ElementTextIndex, ElementTagName and ElementHref are declared static but never initialised. ConvertTo probably appends to them as it walks the nodes, so calling it on a fresh load of the library, before any GetBody, throws a null reference. I'll initialise all three to empty lists at their declarations rather than guard every use. GetBody should still clear them per call, which I need to check. Reading the mail also needs a per-part step. I'll add HandleMimeEntity: a TextPart that IsHtml is loaded into an HtmlPages.HtmlDocument, and HtmlBody becomes the ConvertDoc text. A TextPart that IsPlain sets PlainTextBody. Any other entity is skipped.

A multipart/alternative mail usually has a plain part and then an HTML part, so both fields get set. GetBody probably has to prefer HtmlBody, reset both fields between calls, and set IsBodyHTML. That wiring still needs a look. Tests should pin down that the HTML text wins ("Hello link\r\n" with IsHTML true), and that a later plain mail gives its own text with IsHTML false. They should also check the position lookups, and that ConvertTo works on a freshly loaded assembly.